Sorting the route planning report grid by a column scrambles the report. Rows that the comparer cannot order against each other, such as headers, route lines, totals, empty lines, untagged rows, rows of different owners or units, and mixed horizontal and vertical rows, end up in unpredictable places, and the result can change from one sort to the next. This happens because such pairs are reported as "less than" in both directions. These rows should stay where they already are in the grid, and only rows that are actually comparable should be reordered by the chosen column.

The comparer's Compare method casts both arguments to DataGridViewRow. In every case where it decides two rows can't be ordered, it returns -1. That covers a null Tag on either row, a Tag that isn't an RptPolItemRow, two horizontal rows whose IdOwner values both exist and differ, two vertical rows with different IdMo, and the final catch-all for mixed or other row types. Only horizontal pairs that do not have two differing owners and vertical pairs of the same unit go through CompareColSwitch multiplied by sortOrderModifier.

The fault is that a constant -1 makes Compare(a,b) and Compare(b,a) both negative. That breaks antisymmetry, so the sort algorithm receives contradictory answers. It can move header, route, total and empty lines anywhere, and the placement depends on the order in which the algorithm happens to probe pairs. The code comment already concedes this. The fix is to give "incomparable" a consistent meaning. I'll return r1.Index.CompareTo(r2.Index) in all of those branches. That is antisymmetric, and it is zero only when both arguments are the same row, so each such pair keeps its current grid order.

I could return 0 instead, but with an unstable sort, 0 allows equal elements to be swapped, and the structural rows would still drift. Index order is the only answer the row already carries that expresses "stay in place". I leave sortOrderModifier off these branches on purpose: a descending sort must not reverse the report's skeleton.

I'm unsure about a few things. Mixing index order with column order still isn't a strict total order overall. Two comparable rows A and B can be ordered by column, while an incomparable row C lies between them by index, and that can yield non-transitive triples. This doesn't make things worse than the current behaviour, but it is a limitation to keep in mind. The vertical branch still reads IdMo.Value with no HasValue check, and that stays as it is. Row.Index is also relative to the grid while the sort runs. I should probably check how the grid uses the comparer and whether Index reflects the pre-sort position during the comparison. I'll also update the XML returns doc and the inline comments to describe the new semantics.

A test should build a grid with untagged rows, foreign-tag rows, horizontal rows of two owners, vertical rows of two IdMo values, and a mixed pair. For each incomparable pair it should assert that Compare(a,b) equals -Compare(b,a) and follows Index order. It should also check that same-owner horizontal rows still sort by column in both directions. Finally, after sorting, the header and total rows should remain at their indices.